Some handlers use throwaway temporaries that make the code harder to read for no gain. The file-picker loop copies each name into a separately declared variable, and the backup-folder fix-up stores the text in a local before appending the backslash. Remove these, keeping behaviour unchanged.

When the dialog returns OK, the open-file handler declares `sPath` outside the loop. It iterates `openFileDialog.FileNames` as `sFFM`, assigns it to `sPath`, and adds that to `m_lbxFiles`. The extra variable does nothing, so I let the foreach variable itself be `sPath` and drop the outer declaration. Multiselect still adds every pick, and duplicates are still kept, as the comment says. In the close path, a non-empty `m_tbxBackupFolder2.Text` that lacks a trailing backslash is read into a local and written back with `\` appended. Appending straight onto the property is the same. The condition stays exactly as it is, so empty text and text already ending in a backslash are left untouched.

This is a readability cleanup, the same kind of local-variable tidying being done alongside. No callers are affected. A test should pin two things. First, that picking several files, including repeats, adds them all in order. Second, that a folder like C:\x gets a single trailing backslash, while an empty folder or C:\x\ is unchanged.